In the flat Word download code, the sysadmin login context that the paragraph range lookup runs under is stored in a variable named `u1`. The name says nothing about what it holds. Readers can easily take it for the caller's context. It should be renamed so the code shows plainly which identity is used, with no change in behaviour.

For documents at server version 4.2.0 or later, this block fetches `GetSysadminLoginContext()` into `u1`. It then passes that to `GetExistingRange` along with `document.ObjectId` and `edit`. The comment already warns that the range is read as sysadmin rather than as the caller's `loginContext`, and that paragraphs outside the range get dropped. The opaque `u1` works against that warning. Someone skimming the call could easily assume the user's context is used. I'll rename it to `sysadminLoginContext` and leave the call and the version check as they are. I'm not adding a comment or a helper, because the name does the job. This fits a wider cleanup that replaces names like `result4` and single-use temporaries with clearer ones.

This is a local rename only, so the range is computed the same way and nothing else in the file has to change. Existing tests of the download path should still pass. I don't think a new test is needed. At most, a test could confirm that the filtered paragraphs still match the sysadmin-read range.